Pressing any mouse button in the catalogue list and then moving the mouse starts a drag of the selected piece, even when the button is right or middle. Only a left-button press followed by movement should start a catalogue drag.

Right now lsvCatalogs_MouseDown sets _catalogDragAllowed whenever a button is pressed. lsvCatalogs_MouseMove then starts a drag if that flag is set and the list has a selected item. It never checks which button is held, so a right-click followed by a small mouse movement starts dragging the item's Tag as a TrackBusComp. The simplest fix is to also require e.Button == MouseButtons.Left in MouseMove. I prefer that to filtering in MouseDown. A right press still arms the flag, and the next move clears it without starting a drag, so a stale flag cannot turn a later left-button move into a drag.

I also need to update the MouseDown comment so it says a drag needs the left button held while any move clears the flag. A test should check that a move with only the right button held starts no drag and clears the flag. It should also check that a left press followed by a move still drags the selected item.